The disposable provider classes in GARVOVAN.FileIO call Finalize() directly from Dispose() before suppressing finalization. The C# compiler does not allow a direct call to Finalize, and the comments beside those calls say cleanup runs there, when these providers probably have no finalizer of their own. Dispose() should be a clean, accurate method: it tells the garbage collector not to finalize the object, and it makes no misleading claim about cleanup it does not do. The same fix belongs in every provider class in every affected file.

Each Dispose() in this file calls Finalize() and then System.GC.SuppressFinalize(this). The comments explain this as calling Finalize directly and stopping the runtime from running it a second time. The C# compiler rejects a direct call to Finalize. Even if that call got through, it would reach only the base object finalizer, which does nothing, unless a class defines a destructor of its own. The comment in the sibling file now says outright that the provider has no finalizer. Before I rely on that here, I need to check that none of the classes in this file declare one.

The smallest honest fix is to drop the Finalize() call and its comments, and keep SuppressFinalize. That call is harmless, keeps the usual IDisposable shape, and stays correct if someone later adds a finalizer. I considered the full Dispose(bool disposing) pattern, but these providers appear to hold no resources that need releasing, so it would add code with nothing to do. I also don't want to keep the comments about a throw leaving the finalizer armed, because they describe cleanup that doesn't exist.

The same edit has to go into every provider class here and in the other files in this namespace that repeat the pattern, and any doc comments that promise cleanup should be reworded. A test should confirm the project compiles. It should also check that Dispose() on each provider returns without throwing, and that calling it twice is fine.